The code that builds a forwarded mail message is cluttered with type casts that do nothing. They make the MIME assembly harder to read and trigger redundant-cast warnings. I want them gone, and the forwarded message must keep exactly the same structure and content as it has today.

The forward path converts the outgoing MailMessage with MimeMessage.CreateFromMailMessage and casts the result to MimeMessage. It then builds a multipart/mixed holding the new body and a MessagePart that wraps the converted original, casting each child to MimeEntity and casting the multipart to MimeEntity again before assigning it to mimemessage.Body. CreateFromMailMessage already returns a MimeMessage; the unchanged forwardMessage line uses it that way without a cast. Body is probably typed as MimeEntity, and both Multipart and MessagePart derive from it. So every cast is an identity or upcast with no runtime effect, and I only drop them. I keep the order of the children, body first and embedded original second, because the comment says order matters.

I leave the throwaway `new MimeMessage()` alone, since its comment explains it and removing it is a separate decision. Nothing else needs to change. A test should forward a message and check that the result's Body is a multipart/mixed whose first part is the new body and whose second part is a MessagePart carrying the original. That pins down that behaviour stays the same.